When an invoice row has more lines than the whole row band can hold, the report stops paginating and the row and everything after it is lost. Such a row should still print, whole, from the top of a page, and pagination should carry on normally.

Right now, when the top of a row's last line would pass rowYEnd, the method checks whether the row is taller than the band (rowYEnd - rowYStart < lines.Count * row). If it is, it returns false, so no further page is requested. If it is not, it returns true and asks for a new page. The false branch exists because a new page would never fit the row, and asking again would loop forever. The cost is that the oversized row and every row after it are dropped. I want an oversized row to be drawn anyway once it is at the top of a page. So I return true when y is greater than rowYStart or when the row fits the band. Otherwise I fall through and draw it, letting it spill past rowYEnd.

This relies on y being exactly rowYStart at the start of a fresh page. I still need to confirm that in the caller, because if it is not, the oversized row keeps requesting pages. An oversized row that starts mid-page first moves to a new page and is drawn there. The sibling report needs the same fix against yContentDownLimit. A test should feed a row of more than 34 lines, check that it is drawn from the top of a page, that the rows after it still print, and that the page count stays finite.